Some features need to find all stacks of one item in the player's normal bag while ignoring the first pack. Today there is no way to ask for those stacks from a given bag slot onward. Callers then have to walk the bag themselves, or they count goods they should not count.

Player already has helpers that look up goods in PackegGoods by original name. The one just above returns a count, and there is GetGoodsOrgName for an item id. None of them can skip the first pack's slots. A caller that only wants the stacks beyond the first pack, probably the intimacy gift buttons or some similar consumer, has no way to get them. I'll add a method that takes the original name and a start slot. It returns every Goods whose PackegPos is at least startPos and whose OrgName matches. I compare with orgname.Equals so a null OrgName on a stack does no harm.

Returning the stacks themselves, not a total, lets the caller pick which stack to use or send, and a sum is still easy to get from them. The bound is inclusive at startPos, so the caller has to pass the first slot after the first pack. If nothing matches, the list is empty and never null. A test should pin down the inclusive bound, the name filter, and the empty case.